The presenter that picks where a profiler item gets stored no longer compiles. It still uses the old member names of `GaltaVan.Profiler.ProfilerStorageType` (`CurrentSession` and `DefaultProfiler`), and the enum now calls these `Session` and `Default`. The presenter needs to build against the current enum and keep the same choice of default destination for session-specific items and for the project fallback.

Today the presenter starts `defaultDestination` at `ProfilerStorageType.CurrentSession`. When `Item.IsSessionSpecific` is true, a default of `DefaultProfiler` or `Project` is turned back into `CurrentSession`. Later, if no matching entry turns up in `ViewModel.AvailableDestinations` while the default is `Project`, the default drops to `DefaultProfiler` and the lookup runs again. The enum members have since been renamed to `Session` and `Default`, so these references break the build. Several other files in the same update follow similar renames, such as `Edition` becoming `ProfilerEdition` and `Strings` becoming `Resources`, so this fits a wider move to the current profiler API.

The fix only swaps names. I keep every condition and the order of the fallbacks exactly as they are, and I don't add a compatibility alias or convert through integer values, because that would hide the rename instead of following it. I still need to confirm that `Session` and `Default` mean what the old members meant, and that `Project` is unchanged. I also need to check whether any persisted or serialized default destination stores the member name and would stop round-tripping. A test should pin two cases. A session-specific item whose default is `Default` or `Project` should resolve to `Session`. A missing `Project` destination should fall back to the `Default` entry in `AvailableDestinations`.